Point channel tabs for the vertical and horizontal bearing caps show only a bare title and no icon. That makes them hard to tell apart. A bearing-cap tab should get the same title and icon as its direction: the V cap like DirV, and the H cap like DirH.

GetNamesForDirection starts with the bare "PointChannelTabs_" prefix and an empty icon name. It fills these in only for the directions its switch names. DirV gets "DirV" and "DirectionY", and DirH gets "DirH" and "DirectionX". VBearingCap and HBearingCap fall through untouched, so their tabs are left with the bare prefix and no image. The fix is to add the bearing caps as extra case labels on the DirV and DirH branches. A separate branch with duplicated strings could drift apart from the direction it mirrors. I also need to rewrite the comment above the switch, because it currently says the caps get only the bare prefix.

The DirType stored in the tab's tag should remain VBearingCap, so only the title and icon are shared. How those names are used further on still needs a look. If anything keys on the tab name "PointChannelTabs_DirV", a bearing-cap tab alongside a DirV tab would carry the same name. A test should build tabs through RenewTabPages with just VBearingCap and assert three things: the tag's DirType, the name "PointChannelTabs_DirV", and the image key "DirectionY".